On a PC set to a locale that uses a comma as the decimal separator, such as German, the SATA2 pulse-level calibration and waveform capture go wrong. Numbers read back from the pulse generator and scope come in with dot decimals and get misread. Amplitudes and scales sent to the instruments go out with commas, which they do not accept as decimals. All traffic with the instruments must use dot decimals whatever the Windows culture. Values the user types into the test plan should still be read in the user's own culture. Calibration must give the same amplitude on every locale.

Today every number that crosses the instrument bus goes through the current culture. The calibration loop reads the starting amplitude with Convert.ToSingle on the trimmed reply to ":SOUR:VOLT1:AMPL?". It reads each ":MEAS:VPP?" result the same way. It then builds ":SOUR:VOLT1:AMPL " and ":SOUR:VOLT2:AMPL " commands by joining a float onto a string, which also formats it in the current culture. The vertical-scale command joins the double measuredVpp/8.0 * 1.15 the same way. The waveform routine parses yorg, yinc, yref, xorg, xinc and xref with Convert.ToDouble. The debug path sends ":VOLT1"/":VOLT2" with a double followed by "mV".

Under de-DE this fails in two ways. On the way in, a reply like "0.22" is parsed with '.' as a group separator, so it probably becomes 22 instead of failing. That number is silently wrong, and the coarse sweep then starts far outside its range. On the way out, a stepped amplitude becomes something like "0,21". SCPI instruments read that as a separator or reject it. Either way, the stepping and the bisection that narrows the amplitude until the bracket is under 0.001 never converge on the real target.

The fix I want is to pass CultureInfo.InvariantCulture at each point of contact with an instrument. That means every Convert.ToSingle and Convert.ToDouble on a Query result, and every ToString of a number that goes into Output. I could instead set the thread culture to invariant at the start of the step. But that would also change how the plan's own values are parsed, and those are meant to follow the user's culture. The debug value from cfgVar.GetVariable("81134OOBVpp") is parsed with Convert.ToDouble and no culture. I leave that parse as it is, and only its formatting into the command becomes invariant. I also considered a small shared helper for query-and-parse. But the other step that sweeps amplitude against ":MEAS:VPP? FUNC4" follows the same inline pattern. Adding the culture argument inline keeps both files consistent and the change easy to review, so I apply the same treatment there.

Some things need no change. Convert.ToInt32 on ":wav:poin?" returns a plain integer with no decimal part, so I leave it. The waveform queries are not trimmed of '\0' and '\n' the way the Vpp replies are. Whether the parse copes with a trailing terminator is the same question under any culture, so this change does not alter it. The scale expression is a double, and the amplitude is a float. Invariant formatting of a float can still print shortest round-trip digits, which is the same text the instruments already got under en-US.

The other step needs the same work. Its amplitude parse and its two Vpp parses in the sweep and hold loops need invariant culture. So do the four VOLT1/VOLT2 commands inside those loops. Each file also needs a using for System.Globalization.

The test should pin this down as a theory run under en-US and de-DE. Under de-DE, the plan's VoltageLevel is written "0,4", since that value stays in the user's culture. Under both cultures, the scripted scope replies should lead to the same result. The final ":SOUR:VOLT1:AMPL" setting should parse invariantly to 0.2003125 within six places. VOLT2 should equal VOLT1, and there should be exactly nine ":MEAS:VPP? CHAN1" queries. The test has to restore CurrentCulture in a finally block so it cannot leak into other tests.